Several identifiers in the BOM maintenance forms and their app layer are misspelled. The BOM detail dialog's checkbox is `chkVitualPart`, and the BOM define form has `RefrenshData`, `ExtRefrenshData` and a `bchnageSta` local. The app class exposes `DeleteBOMDetial`. These typos make the code harder to search and read, and the reflection-based UI tests have to repeat them by string. Please correct the spelling throughout, with no change in behaviour. The stored column key `vitual_part` is part of the data contract and stays as it is.

The designer file of the detail dialog declares a CheckBox field `chkVitualPart`. It gives the control a Name of "chkVitualPart", sets its location, size, tab index and the text "虚阶", and adds it to the form's Controls. The code-behind reads and writes it against the row key `vitual_part`. The field name is simply misspelled. The same kind of typo turns up in `BOMDefine` (`RefrenshData`, `ExtRefrenshData`, `bchnageSta`) and in the app layer (`DeleteBOMDetial`), so I'm fixing them all together rather than leaving half the typos behind.

In the designer file I rename the field declaration, the comment header, every property assignment, the Controls.Add call, and the Name string to "chkVirtualPart". Keeping the Name string in step with the field matters. The tests look the control up by field name through reflection, and a mismatched Name would be confusing. Location, size, tab index and text stay exactly as they are. The form's code-behind needs both of its references updated. The hashtable key and the row lookup `vitual_part` must stay unchanged, because that string probably maps to a database column. Renaming it would break load and save, so this stays an identifier-only rename.

Other call sites need the same care. `DeleteBOMDetail` is public on the app class, so I should search the project for any other callers of the old name. `ExtRefrenshData` is presumably defined in another partial file and needs to be renamed where it is declared. The string-based test helper `Field<CheckBox>(f, "chkVitualPart")` won't fail to compile. It would fail at run time, so it has to be changed to the new name. The existing test that fills the dialog and clicks OK then confirms the field is reachable under its new name and that the Y/N value still lands in `vitual_part`.